The home page needs to show the signed-in venue's figures for today, drawn from its local database. These are the receipts made today (sales and refunds), the number of orders still open, and how many print tasks are waiting and not yet printed. The data layer today can only search users. It cannot answer any of these questions, and the local database has no print queue at all. The home page opens before a venue has ever synced, and it may open on a database that is missing some tables. In that state it must show empty figures instead of failing.

Right now the repository opens a read-write SQLiteAsyncConnection when it creates the tables. That call covers ApplicationSettings, User, ArtReceipt, ArtReceiptRecordItem, ArtOrder and SyncOutboxItem. The only query here is SearchUsers, which filters by Active, orders by DisplayName and closes its connection in a finally block. Nothing answers "receipts since", "open orders" or "pending prints". There is also no print queue table, so I add a PrintQueueItem model mapped to "PrintQueue" and register it in CreateTablesAsync so fresh databases get it.

The home page is read-only and may run before the database file or a given table exists. I don't want it to create the database or tables as a side effect, so I write a small private ReadAsync<T>. It returns an empty list when _databasePath is empty or the file is missing. Otherwise it opens the connection with SQLiteOpenFlags.ReadOnly and checks sqlite_master for the table name. It runs the query only if that table exists, and it always closes the connection in finally. Because the table name is passed in, the callers hand over the mapped names: nameof(ArtReceipt), nameof(ArtOrder), and "PrintQueue" for PrintQueueItem. That last one differs from the class name because of its Table attribute. On top of ReadAsync I build three methods. GetReceiptsSince filters on CreateDate >= from. CountOpenOrders counts rows where !IsClosed; it loads the list and takes Count, which is fine for a day's worth of data. GetUnprintedPrintTasks excludes Done and Cancelled and orders by CreatedAt. I also declare all three on the interface.

Tests should pin down several things. A missing file and a missing table both give an empty result. The from bound is inclusive. Closed orders aren't counted. Done and Cancelled tasks are excluded, and the rest come back oldest first. The new read methods must not create the file either. I still need to check that the enum storage for State works with the inequality filter.